The image utility tests carry indirection that adds nothing. The one-pixel helper takes a pixel format argument, yet every caller passes the same 32bpp ARGB format. The 24bpp RGB conversion test is a two-row theory that hides its padding checks behind a width condition, so only one of its cases checks them. I want the tests simplified so each one reads as a straight list of expectations, with the padding and cropping behaviour of MakeColor24bppRGB both covered explicitly in one place. Behaviour under test must not change.

Today OnePixel takes a PixelFormat and builds a 1×1 bitmap in it, setting the single pixel to (200, 100, 10). Both callers, MakeGrayscale_WeighsRedGreenBlue and MakeGrayscale16bpp_WritesGrayToLowByte, pass Format32bppArgb. The parameter is never varied, so it is noise. I'll fix the format inside the helper and drop the argument. The two call sites then just call OnePixel(), and what those tests assert stays the same.

MakeColor24bppRGB_CopiesCropsOrPads is a theory with two rows, (2, 2) and (1, 1), over a 1×2 source whose pixels are (200, 100, 10) at the top and (1, 2, 3) below. Each run checks the pixel format, the size and the top-left pixel. The checks for the copied second row and the black padding column sit behind an `if (width > 1)`. So the 1×1 row only checks pixel format, crop size and the first pixel, and the real padding assertions run in one row only. A branch inside a parameterised test is a sign the cases aren't truly the same shape. A failure report also names only the row's arguments, not which behaviour broke.

I could split this into two separate facts, one for padding and one for cropping. But they share the same small source bitmap, and the helper already exists to reduce setup. I'll turn it into a single fact instead, renamed CopiesCropsAndPads. It builds the source once and produces a padded 2×2 result and a cropped 1×1 result side by side, each in its own using block. Every assertion then runs every time, with nothing conditional.

What the test should pin down: both outputs are Format24bppRgb. The padded one is 2×2 and the cropped one is 1×1. Both keep (200, 100, 10) at (0, 0). The padded one carries the source's second row, (1, 2, 3), at (0, 1). Its extra column is black at (1, 0). These are the same facts the theory checked, just without the branch.

An edge case worth watching is comparing pixels through ToArgb. GetPixel on a 24bpp bitmap returns fully opaque colours, and the expected values from Color.FromArgb(r, g, b) are opaque too, so the comparison stays valid. Color.Black.ToArgb is also opaque, which matches how an unfilled padding area reads. That depends on the utility zero-filling new pixels, which the old test already assumed. No other files need to change, since the helper is private to this test class.